Every game that reads `CurrentChildIndex` from an object sequence casts it to `int` before indexing arrays, calling `RegisterAnswer`, `IsUniqueBadAnswer` or `Contains`. The casts clutter the games. The property should be usable directly as an integer index everywhere, so callers no longer cast it.

Right now the bubble click handler wraps `bubble.CurrentChildIndex` in an `(int)` cast in three places. Two are the `RegisterAnswer` calls on the good and bad branches, and one is the `IsUniqueBadAnswer` guard. The same pattern repeats in ChristmasTreeGame, KidsFoundStuffGame, HiddenAnimals, IsAmAre, CrazyMenu and SpinTheWheel. There it is used for sound-clip lookups, `goodIndexes.Contains` and the +100 offset in KidsFoundStuffGame. The cast exists because `CurrentChildIndex` probably isn't typed as `int`. I'd rather change the property's type at its source so it returns `int` than keep casting at every call site, or add overloads of `RegisterAnswer` on `StarsMainGameScript<int>`.

The sequence component's own definition has to change too, and I still need to check it. If the underlying value can exceed the int range or be negative, the cast used to hide that. Indices here are child positions, so that's unlikely. Once the property is an int, the casts go everywhere. Answer values must stay the same, including 103 for child 3 in KidsFoundStuffGame. A test should check that registered good and bad answers still equal the child index.